The culture-switch step of the account-and-settings UI test only checks that AppResources.Culture changes to Spanish and back to English. It never checks that the Home page itself shows translated text. The test should show that the visible title actually becomes Spanish and then returns to English.

Today the test taps "Test Home Page" and gets the HomeViewModel. It runs SwitchCultureCommand twice on the UI thread and after each run asserts only the two-letter language name of AppResources.Culture. That proves the culture setting flips, but not that bound UI text refreshes. A broken binding or a missing Spanish string would still pass. The related resource tests now pin that HomeTitle is "Inicio" in the es resource set, so the Home page title is a good visible check.

I take the title label from the page once, as the first child of the VerticalStackLayout content of the page returned by WaitForPageAsync<HomePage>. After each switch I wait for its Text to become "Inicio", then "Home". The text updates through bindings, so it may lag a little. That is why I use WaitUntilAsync with a description for the failure message rather than a direct Assert.Equal. Reading by child index assumes the title stays first in that layout, which probably needs a look if the page layout changes.